Today the client list-values service can only delete the stored values of a client's field, or have new ones created separately. Callers that want to set a field to one new value have to run both steps in order themselves. I want one service call that replaces whatever is stored for a client's field with a single given value. That way callers always get the same result.

The service class in the ServicioCliListaValores namespace already wraps CliListaValoresDao.eliminarClilistavalores, which removes all values for a given instancia, numEmpresa, client code and campo. What's missing is a "set" operation. The simplest approach is delete-then-insert: call eliminarClilistavalores for the client and field, then build a cliListaValores with icodcli, campo and valor and pass it to CliListaValoresDao.crearClilistavalores. I prefer this to looking up an existing row and updating it. A field can hold several values, and the goal is to end with exactly one, so wiping first handles zero, one or many existing rows the same way.

There is a caveat. The two calls probably don't share a transaction, so a failure in the create would leave the field empty. That is worth a look, but I'm not adding transaction handling here. Callers in other files will need to call the new method. A test should check that after the call, the field holds exactly the given value, whether it started with no values or with several.